Several local variables in the MIDELOR type layer have vague or misleading names, such as `options1`, `nme`, `retval`, `d`, `ns`, `intPtr` and `e`, and some are one-use temporaries. This makes the code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In this file, the argument-handling path pattern-matches `args[0] is RunOptions options1` and then copies that into `options`. The name `options1` says nothing beyond "another options". I'm renaming it to `runOptions` so it reads as the matched `RunOptions` value. The single-output branch stores `output[0]` in `outputArray` only to pass it straight to `ArrayFactory.WrapArrayImplHandle`, so I pass `output[0]` inline instead. Neither edit changes control flow. `firstArg` is still set to 1 only when the first argument is a `RunOptions`.

The same clean-up is probably worth doing in the sibling type files at the same time. Examples there are `whoArgs` for what are really numel arguments, and `intPtr` for a `ManagedArrayHandle`. Renames of locals and parameters don't change any public signature. The only thing to check is that each new name doesn't shadow or collide with an existing one in scope. No new test is needed. The existing tests for `RunOptions` in first position versus later positions, and for single versus multiple outputs, should keep passing unchanged.